In DWordsCopyFrom, the loop's temporary for each copied word has an unclear name, `pom`, that says nothing about what it holds. That makes the byte-splitting code harder to read and review. The variable should have a name matching the method's "DWords" vocabulary, with behaviour left exactly as it is.

The ranged DWordsCopyFrom starts the byte index at StartIndexTo + StartIndexTo, which is two bytes per word. For each of Length words it reads the UInt16 at DWordsFrom[StartIndexFrom + i] into a local called `pom` and writes it to _Bytes low byte first, then high byte. That name is unclear and gives a reader no hint that it holds the current word being split. I am renaming it to DWord so it matches the method and parameter names (DWordsCopyFrom, DWordsFrom), even though the type is a 16-bit value. Following the existing naming beats introducing a new term in one method.

This is only a rename of a local variable. The masks, shifts, byte order, index arithmetic and the overload that clamps to Math.Min(DWordsFrom.Length, Length) stay as they are, and no callers need changes. Existing tests, if there are any, should still pass. The round-trip from a word to its two bytes at the expected offsets remains the behaviour worth pinning down.